The speedometer dial in the custom controls library leaks GDI objects. On every paint it creates a new Font and StringFormat for each major tick label, another set for each half-interval label, and one more pair for the large speed readout. None of them are ever released. Because the dial repaints often, GDI handle use keeps climbing until the garbage collector happens to run, and a long-running UI can hit the process handle limit. Every text object the dial creates while painting should be released as soon as that paint is done with it, and the drawn output should not change.

In the paint routine, the tick loop builds a StringFormat and a Font sized as min/30 + 1 for each tick and never disposes them. When intervals is under 10, the half-interval labels also get their own StringFormat plus two fonts, sized min/38 + 1 and min/30 + 1. After the loops, the central speed text gets another StringFormat and a bold Font sized min/28 + 1. All of these hold unmanaged handles, and only the finalizer ever frees them, so every repaint leaves behind several undisposed GDI objects per tick.

The smallest fix is to make each of these locals a using declaration, so it is disposed at the end of its enclosing block: the loop body for the tick objects, the intervals < 10 block for the half-interval ones, and the end of the paint method for the readout. Sizes, alignment and draw calls stay exactly as they are. I could cache the fonts as fields and rebuild them only when min changes, and that would avoid the repeated allocation too. But it adds state that has to be invalidated on resize and disposed with the control, and the existing comment notes that a new Font is built for every tick on every paint and the label size grows with the dial diameter. Scoped disposal removes the leak without changing that design. Nothing keeps a reference past the DrawString call, so disposing at scope end is fine.

The sibling controls have the same pattern, so they get matching fixes: scoped fonts and formats there, disposing pens and brushes in Dispose and when series are removed, disposing replaced pens in setters, and using the stock Brushes directly in place of Pens.X.Brush. A test should paint the dial many times and check that the GDI handle count stays flat. A second check should confirm that the rendered bitmap looks the same as before.